Several test classes each build their own Excel workbook for bulk-add uploads, copying the same ClosedXML loop and multipart-form wrapping. The copies already drift apart: one casts every cell to string, another converts through XLCellValue. The suites should share one way of uploading a sheet, so fixing or extending it happens in one place.

In this test class, Upload takes a list name, an enum type whose names give the columns, and anonymous row objects. It writes the enum names as headers in the first row and reads each row's property of the same name by reflection. Non-null values go in through XLCellValue.FromObject. It saves the book to a MemoryStream, posts it as "file" named "list.xlsx" to /api/{list}/BulkAdd{list}, and returns the response's "data". The employee tests have nearly the same loop, but they cast each value to string, which would probably break on non-string values. The shared Api helper is gaining Xlsx and XlsxOf(columns, rows), which produce the same multipart form with the same file name, so I can reduce Upload here to one expression that passes Enum.GetNames(columns) and the rows.

I keep Upload's signature as it is, so its callers don't change. The semantics I have to keep are that a missing property or a null value leaves the cell empty, and that the header row comes from the enum order. XlsxOf's body still needs a look to confirm it puts the headers first and skips nulls. This class's using directives probably need trimming afterward. The existing bulk-add tests should still pass, which pins the behaviour down.